When a character is picked in the character chooser, its Path comes out as "Arial,12pt,65,…". That form does not match what the image spec reader expects. If the picked Path is fed back into the chooser, or anywhere else that parses specs, the size and unit are not recovered. The chooser should write the spec in the same comma-and-space form with a full unit word, for example "Arial, 12 Point, 65, Red", so a picked character reopens with its size and unit intact.

The Path getter on frmChooseChar builds the spec with a StringBuilder. It writes the grid font name, then nudSize.Value followed by a short suffix from GetUnit() ("px", "pt" or "mm"), then the character code as row times column count plus column. If Transparent is unchecked, it adds the colour, either by name or as A,R,G,B bytes. Every part is joined with a bare comma. The doc comment does not say which reader the spec is meant for. ImageWrapper.Parse expects ", " separators and a unit word such as "Point", so the suffix form probably fails when a picked Path is reopened. I want the writer to emit exactly what the reader accepts, instead of teaching the reader a second dialect.

So the separators become ", ", and the units become " Pixel", " Point" and " Millimeter". These look like the GraphicsUnit names, which probably makes them easy to parse. The byte separators inside an A,R,G,B colour stay bare commas, because the example "255,10,20,30" keeps them that way. Units other than those three still append nothing, as the switch has no default. I'll update the class summary and the Path example to match.

One existing test splits Path on ',' and expects "12pt". With the new format that check no longer makes sense, so it should instead check that the grid font's Unit is Point. I'll also add a round-trip test. It picks row 8, column 1 in a fresh chooser, which gives code 65. It then asserts the Path ends with ", 65", and that a second chooser given that Path shows "pt" in cbUnit and 12 in nudSize.